The StartRecording page file carries using directives for namespaces it no longer draws on. Examples are localization resources, Bluetooth LE integration, the recording wizard, the browser base types, allocation and UI resx. This stale clutter hides the file's real dependencies. The imports should list only what the code uses, while the build and behaviour stay unchanged.

This file in CYMENIA.UI.Pages.RecordPage.StartRecording imports at least seventeen namespaces. Several of them are probably leftovers: CYMENIA.Common.Data.Internationalization.Resources, CYMENIA.Integration.BluetoothLE, CYMENIA.UI.Pages.RecordPage.Wizard, CYMENIA.BaseTypes.Browser, CYMENIA.Common.Allocation and CYMENIA.UI.Resx. I am dropping these six. I keep SkiaSharp, Xamarin.Forms, Common.Data, the PeldeTix device services, UI.Util, the wizard view models, Data, Core.Message, IO and IO.Devices. The same pruning is going on in the sibling StartRecording files and across the UI pages, where session types are being consolidated to Session. This is one piece of that sweep.

The risk is ambiguity and extension methods. A type or extension method may still resolve only through one of these namespaces. Some name, such as a string resource class, may exist in both Internationalization.Resources and UI.Resx. Before removing anything I check that nothing in the file depends on these imports, including the XAML code-behind. Compiling the project is the real test. It must build with no new errors or ambiguities, and the page must behave exactly as before.